Opening the linked account contact from a campaign target should show its form once, in the ordinary way, not open it already shown and then show it again. Callers also need a simple way to deactivate a campaign target without ending its subscription.

Right now the handler that opens the item behind CampaignTarget_AccountContact_ID calls OpenItem with OpenStyle.Show and then calls Show() on the result. The style probably already displays the form, so the explicit Show() makes the display happen twice or out of order. Opening it with OpenStyle.Normal and keeping the explicit Show() makes that call the single point where the form appears. The other option is to keep OpenStyle.Show and drop the Show() call. I prefer keeping the explicit call because the caller then decides when the form is shown. The finally block stays as it is.

Deactivate(bool forceEndSubscription) currently forces every caller to pass the flag. I am giving it a default of false so that code which only wants to set CampaignTarget_Active to false can call Deactivate(). Existing callers that pass true keep their behaviour. I still need to check for overloads that could become ambiguous. A test should check that Deactivate() leaves the subscription untouched and that the contact form opens exactly once.